In the ROM loader, the logic that picks a hit from the preferred or the other archive is hard to follow. The local names say the opposite of what they hold, and a comment has to explain that away. The region-fit check also carries a needless cast. I want this code to read plainly, with loading behavior exactly as it is today, so future fixes to ROM matching are less error-prone.

The candidate loop asks each archive's Find for an entry and gets a flag back through an out variable named byCrcOnly. That flag decides two things. A later hit replaces the kept one only if it has the flag set and the kept one does not, and any flagged hit stops the search. The kept hit's flag is stored in fromPreferred, and the comment admits that this variable does not say which set the hit came from. Both names mislead. What the flag marks is an exact match: the stronger hit that wins and ends the search. So I will call the out variable exact and the stored copy keptExact, and reword both comments to match. The conditions and assignments stay the same, so selection behaves as before, including the case where an exact hit in the preferred set means the other set is never searched. The parameter's name in Find's own declaration still needs a look, so that it agrees.

In the region-fit validation, the outer (long) cast is redundant. Multiplying by (long)f.Stride already makes the whole expression long before it is compared with region.Size. Dropping the cast leaves the comparison unchanged. Since this is a pure rename and simplification, existing tests for preferred-versus-other selection and for the "does not fit region" message should keep passing as they are.